The crew code in the Game class is hard to read and maintain. Crew list parsing, crew creation, the join-crew rows, the motto display, the scrolling message and chat parsing all use placeholder locals like str, str1, str2, strArray, strArray1, num and anchoredPosition1. They say nothing about what they hold. Also, the "members/cap" label on the My Crew screen shows a literal 20 instead of the real member limit, so it can disagree with the rest of the screen. I want clear local names and a label that follows the real limit, with no other change in behaviour.

The crew code works, but its locals carry no meaning. In the crew list parser, each entry is split on ";" into str, and str[8] is split on "," into strArray, whose two values become Weekly and Career. The join-crew rows and CrewMineShowMotto both build a " - \"" prefix and a closing quote in str1 and str2, and only do so when the motto is non-empty. The crew-create coroutine keeps the typed crew name in str, right next to well-named locals like CrewTag, Icon and Motto. The message sender and crew create both hold a hash, one in str and one in hash. CrewShowMessages splits on ";" into strArray1 and then on "," into strArray2. The scrolling-message coroutine has num for the centred x and anchoredPosition1 for the second rect's position. Reading any of these means tracing each value back to where it is set.

I plan to rename by role: fields and scores in the parser, mottoOpen and mottoClose for the motto wrappers, CrewName to match CrewTag, hash for both hash values, entries and entry in the chat parser, centeredX for the centring value, and secondPosition for CrewMineMessageRect2. I could try to share the motto-wrapping code between the join rows and CrewMineShowMotto, since they are nearly the same. I won't. The two outputs differ ("(" + Tag + ") " against "[" + Lord + "] "), and merging them would make this more than a rename, which is not the goal. Consistent names for the two copies are enough for now.

There is one real change. CrewMineProductionFormula shows YourCrew.Members.Length + "/20". The loop just below it already runs to CrewMembersLimit when filling member rows, so the label should use CrewMembersLimit as well. That way the label and the rows cannot drift apart if the limit changes. I should check where CrewMembersLimit is set to make sure it is the cap players are meant to see. If it is 20, nothing changes on screen.

The renames are only safe if every use moves together and no meaning shifts. Some points need care. In crew create, the crew name goes both into the "Name" form field (escaped) and into the hash input, and the hash input has to keep the same order: DeviceID, Icon, CrewTag, then the name, then the salt. In the message sender, the hash value is still added as "scra" in the same way. In the chat parser, the entry.Length == 2 check must stay exactly as it is. In the crew parser, the fields.Length >= 9 check and the index of each field stay the same. Inside the scrolling coroutine, a local named anchoredPosition appears in both branches. The new name secondPosition must not collide with it, and centeredX only exists in the first branch. C# will reject any leftover old name, so the compiler catches misses inside this file. References from other files still need a separate look.

Other files have the same kind of problem: a timing formatter with misleading Seconds_Floor and Milliseconds names, a local Time that hides UnityEngine.Time, and Ran and Ran2 helpers that say nothing about what they return. Those are best cleaned up in the same pass, but each rename has to reach every caller. That matters most for the two helper methods, because they are public virtual and could be called or overridden elsewhere.

There is not much to test for behaviour. A parse test should check that a sample crew line still fills AdminName, Name, member count, clamped Icon, Tag, Motto, ID, IsPrivate, Weekly and Career the same way as before. A motto test should check that an empty motto gives no " - \"" wrapper and a non-empty one does. A chat test should check that only entries with exactly two comma parts are added. For the label, it should read Members.Length followed by "/" and the value of CrewMembersLimit.